In the KB-II closing dialog, the "Abrechnung vom" and "bis zum" fields are dropdowns, although they only ever hold the single start and end date of the closing period. Both should show that date directly so the closing reports the correct period for the chosen month or year.

Rows 1 and 2 of the closing dialog in clsAbschluss set TypeOfControl to eComboBox and preload Result with mVonDatum and mBisDatum. Nothing in those rows supplies list entries, so each combo box is probably expected to show and return a value that is not among its items. That likely leaves the period blank or unreliable when the closing reads the fields back. The fix is to turn both rows into eEditField. I keep Hilfe, SameLine, AutoSelect, TooltipText and the preset Result as they are. The alternative would be to fill each combo box with candidate dates. I reject it because the period already follows from the month being closed, so a list would add only one obvious choice.

A test should pin the summary line "Abrechnungszeitraum 01.11.… bis 30.11.… ergeben" for a November closing under 82101. It should also pin the December case under 82102, which ends on 31.12. Because the edit fields carry dates as text, the test setup should fix a German culture so the date format does not depend on the machine.